Running a custom convolution filter from the imager has no visible effect: the picture comes back exactly as it went in, while other effects that go through the same shared mask-and-blend route seem to work. The filter should change the picture it is given, both with and without a selection mask. A blur-style kernel should soften the border between two colours and leave flat areas alone. Masked effects such as Magical Sparkles must touch only the selected area. Regression tests should lock both behaviours in.

All the masked effects in MdlBitmapFunctions go through ApplyEffectThroughMask. With no mask, Normal blend and opacity 255, it calls the effect on l_Bmp directly; otherwise it runs the effect on a copy and blends that copy back through the mask. The effect is typed as Action(Of Bitmap), so the lambda parameter is passed by value. Apply_ClsConvolutionFilter_ToImage hands in Sub(b) lFilter.ApplyConvolutionFilterToBitmap(b). If that method takes its bitmap ByRef and puts a new Bitmap into it, which is probably what happens since the result is otherwise lost, the new image only reaches the lambda's local b. The caller's l_Bmp, or the copy about to be blended, keeps the old pixels, so the filter silently does nothing on either path.

I could change the filter so it writes into the bitmap it receives, but any other effect that swaps its bitmap would hit the same trap. It is more robust to make the callback able to return a replaced bitmap. Action(Of T) cannot declare a ByRef parameter, so I'll add a private delegate, BitmapEffect, with a ByRef Bitmap parameter and use it in ApplyEffectThroughMask. Then every lambda that gets passed in needs to become Sub(ByRef b): the convolution call, the overlay drawing and the bump map. I still need to check the masked branch, which has to blend whatever bitmap the effect leaves in its copy, and look for any other callers.

The tests pin down the visible result. On TwoColourBitmap, a small averaging kernel should give the pixel at (100, 50) both red and blue, while (50, 50) stays pure red. For the mask path, Magical_Sparkels with a mask that is white only on the left half must change some left-half pixels and none on the right.